The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification, so `Main` resolves by name lookup and can bind to the wrong thing. The TypeInfos overrides should always reach the framework's own `Main` and build reliably.

Every implementation class overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a literal type id, for example 8465u for this MoveToOwnEditorLocFunctor factory. The code sits inside NetScriptFramework.SkyrimSE.Implementations. From there the short name `Main` is resolved by walking outward through the enclosing namespaces and the imports. If any nearer scope has a type or namespace called `Main`, perhaps a game type in the SkyrimSE namespace, the name binds to it. That breaks the build or picks the wrong member, and it is probably why this is needed now.

I qualify the name fully as `NetScriptFramework.Main.GameInfo`. That is the smallest change that resolves the same way no matter what else is named `Main`. A using-alias per file would need a new import line and is easier to lose when the files are regenerated. The type ids and their literal form stay as they are, whether 8465u, 15747 or 0x0f5a, and the Cast logic is untouched. The same edit has to go into every implementation file, including those not opened yet, so a project-wide search for unqualified `Main.GameInfo` is worth doing. A check should show that the project compiles and that TypeInfos returns the same instance infos for each id as before.